In the report scheduler, two local variables are both named `ExePath`, and neither holds an executable path. In the scheduling routine, `ExePath` shadows a class field of the same name and actually holds the folder from the `PDFGenerateLocation` setting, which is where attachments are written. In `LinkCreation`, `ExePath` holds the `VirualDirectory` value used to build report links. Readers mix these up with the field. Please give each local a name that says what it holds. Behaviour must not change.

Today the scheduling routine declares a local `string ExePath = string.Empty;` right after it loads `dsEmailSchedule`. A comment beside it admits that this local hides the class field `ExePath`. The local is set only when the `PDFGenerateLocation` app setting is not empty. It is then passed as the last argument to both `LoadReport` calls, the one that uses the language from `dsLanguage` and the one that passes an empty language. Separately, `LinkCreation` declares its own `ExePath`, fills it from `ConfigurationSettings.AppSettings["VirualDirectory"]`, and trims it into the host part of two hrefs. One leads to `/Index.aspx`, the other to `/Reports/TA_UI_Report_ReportViewer.aspx`.

The trouble is only in the names. One identifier means three things: the class field, a PDF output folder and a virtual directory for links. Anyone working on the scheduling routine has to notice the shadowing to know which value reaches `LoadReport`. Anyone reading `LinkCreation` might think the link is built from the executable's location. The comment that warns about the shadowing only exists because the name is misleading.

I'll rename the scheduling-routine local to `PDFGenerateLocation`, matching the config key it reads. I'll replace the shadowing warning with a short note saying the variable is the folder an attachment is written to and is passed as `LoadReport`'s path argument. In `LinkCreation` I'll rename the local to `strLink`, which fits the `str` prefix style nearby and says it feeds the link. I considered removing the local in the scheduling routine and assigning the class field instead. That would change behaviour: the field would then carry a value between runs, and other code that reads the field would see a different value. Keeping a local with a clear name preserves what happens now.

Nothing changes at runtime if every use is renamed. In the scheduling routine that means the declaration, the assignment inside the non-empty `PDFGenerateLocation` check, and both `LoadReport` calls. In `LinkCreation` it means the declaration, the assignment from `VirualDirectory`, and both `.Trim()` uses in the href strings. The comment about the `VirualDirectory` key stays as it is: a missing key still throws into the method's catch. If the `PDFGenerateLocation` setting is empty, the path argument is still `string.Empty`, as before. The class field `ExePath` is left untouched. Any other place in the file that reads it still needs a look to confirm it never relied on these locals, which it cannot have, since they were locals.

I also need to check that no other local or parameter named `PDFGenerateLocation` or `strLink` already exists in either method. A duplicate name would stop the build, whether it sits in the same scope or a nested one.

A test should pin down two things. First, with `PDFGenerateLocation` configured, `LoadReport` receives that folder in both the language and no-language branches, and it receives an empty string when the setting is blank. Second, `LinkCreation` still produces hrefs that start with "http://" followed by the trimmed `VirualDirectory` value, for both the `Authentication == 1` path and the report-viewer path.